The private helper struct that pairs an unlock index with an ArmorData entry, used when the armor list is sorted by unlock order, has a throwaway name, TmpData, and its locals are named the same way. That name says nothing about what the struct holds, so anyone reading the sorting loop has to work it out. Give it and its locals a name that describes an owned armor entry. The sorting behaviour should not change.

The method walks `list` and, for entries that pass its checks, builds a struct value holding `idx` and `data`. It places each one into `checkedList` by insertion: it scans for the first existing element whose `idx` is strictly greater and inserts before it, or appends if none is found. The strict comparison keeps equal indices in their original order. Afterwards it copies each element's `data` into `resultList`. All of this works. The problem is only that the struct is called `TmpData` and the locals `tmpData`, which gives no hint that each value is an armor the player has unlocked, paired with its unlock index.

I'm renaming the struct to `OwnedArmor` and the locals to `owned`. The fields `idx` and `data` keep their names, since they are already clear in context. I considered swapping the hand-written insertion loop for a sort, but that would risk the stable ordering for equal `idx` values and is a separate concern. So this stays a pure rename, and the existing comments about stability still apply word for word. Because the struct is private and nested, nothing outside the class can refer to it, though I'll still search the project for `TmpData` in case another method in this class uses it.

No behaviour changes, so a test should pin down what already holds. The output order follows ascending `idx`, and entries with equal `idx` keep their input order. A null `list` should still produce the same result as it does now.